The test classes ShadowProgramJobTests, EnumValueJobTests and InstrumentSelectionJobTests each build the same instrument key inline: the first fit's left instrument extended with five HIPC style properties so the platform can select it. That duplication is tedious to maintain and can drift. The tests should get this selectable key from one shared place, with no change in behaviour.

Right now each test takes FirstFitJobTests.LeftInstrument().Left.InstrumentKey and sets its Properties to the existing ones plus five StringProperty entries: GenericModel GM7, Style MiniRITE, AudiologicalStyle RITE, StyleCategory Standard and RemovableSpeaker Yes. If one copy gets a property the others don't, the tests quietly diverge. The natural home for a single helper is InstrumentSelectionJobTests, since selection is what these properties exist for. I'll add an internal static method there, so the other test classes in the assembly can call it, that returns the HipcConfiguration. Then ShadowProgramJobTests, EnumValueJobTests and the selection test itself call it in place of their inline blocks.

One point needs care. The method must build a fresh key on every call. It must not cache a shared instance, because callers may mutate the key. ShadowProgramJobTests already calls key.Copy() inside Fitted, and I leave that as it is. This is a pure refactor, so the existing tests must still pass unchanged. I don't need new tests, only to confirm that the returned key has the same five properties in the same order as before.